In the settings dialog, pressing Reset previews the default colours and directory, but the defaults also leak into the stored user settings. A fresh settings object, or a later reload, then sees the defaults even though the user never pressed Save. Reset should only change what the dialog shows. The stored settings should stay as they were until Save is pressed, so an abandoned reset loses nothing.

As I read FormSetting, the Reset handler puts the defaults in place. It then writes the remembered values (currentColor他, currentColor済, currentDirectoryPath and the rest) back into My.Settings, so the in-memory values look right. The trouble is probably in how the defaults get applied, since that path appears to persist them. Restoring in memory is then not enough, and a new MySettings instance still reads the defaults back. I could rework how the defaults reach the panels so nothing is ever written. The smaller fix is to call My.Settings.Save() after the restore. The stored copy then matches what was there before Reset. I'll leave a comment saying why that save exists.

The test needs to show this. It sets Color森 to black and saves it first, so the stored value is known before the dialog opens. After BtnReset it should record the stored value as well as the in-memory Settings.Color森, read through a fresh Global.RoKojoNavi.My.MySettings(). Both must still be black while Panel3 shows LightGreen. After btnSave, a Reload should show LightGreen and the new folder.